When cloning, the updates that repoint cloned connectors, diagram objects and diagram links are started but never awaited. The clone step can move on, or finish, before those writes land, leaving references that still point at the originals. Cloning should only continue once each update has completed.

In the Cloner, the methods CleanConnectorsInsert, CleanDiagramObjects and CleanDiagramLinks set the new ids (StartId/EndId, ElementID, ConnectorID) and then call UpdateAsync, discarding the task. Nothing waits for those writes. Later steps, or the caller reading the model, can therefore see stale values. Any exception from the update is also lost. The same thing happens in the sibling-link code, where package and diagram Version updates and ConnectAsync run fire-and-forget. I'll fix those sites at the same time.

The cleanest fix would be to make these methods async and await the calls. But they are synchronous static methods and their callers are probably synchronous too, so converting the whole call chain is a bigger change. Calling Wait() keeps the signatures as they are. I should check that no synchronization context is in play that could deadlock. Wait() also wraps failures in AggregateException, which callers may need to expect.

A test should clone a package and then read back connectors, diagram objects and diagram links straight away. It should assert that they reference the cloned ids, not the originals.